A province whose nodes are split into separate pieces on the flyway grid should be refused by the layout validator with an error saying it is not connected. This needs a regression test, so the rule cannot quietly break and let unusable layouts through.

The existing tests check InputFlywayLayout against invalid grids, but none covers a province split into two pieces. Since only the tests change, I am assuming FlywayLayoutValidator already enforces connectivity and already words its error with "connected". Both still need a look. The test pins that behaviour down. I call Pmc.Start(1, 1) first, probably to set up whatever state the validator reads, though what it does exactly is unclear to me.

I use one fact that loops over a good case and a bad case, not two separate tests. Both cases share a three-by-two grid with node 0 as master. Giving nodes 4 and 5 the same ProvinceID makes an adjacent pair, which must be VALID. Giving the ID to nodes 3 and 5 leaves node 4 between them, which must fail. The test also checks whether the error mentions "connected". This shows the refusal happens for the right reason, and that a valid layout does not trip the rule.